When a project is closed, the device window that was opened for one of its devices stays open in the device workspace and keeps pointing at a device that no longer exists. Closing a project should close every device window that belongs to it.

The failing case is simple to set up. I create a project with a "Compact Drive" device and run "DisplayDefaultFunctionAction", and one smart part appears in the "DeviceWorkSpace" workspace. Then `host.CloseProject()` tears down the project, but that window probably stays in the workspace. The project-close path most likely never tells the workspace, or the work item that owns the device views, to drop them. I still need to find where the project service raises its closing or closed notification and check who listens for it.

Closing the windows from each caller of CloseProject would miss other ways of closing a project. I'd rather have whatever owns the device windows react to the project-closed event and close its smart parts there, which probably touches code outside this test file. The test should pin down that the workspace holds exactly one smart part before the close and none after, all in the same host session.